The near-expiry and reminders query form still depends on an older settings manager, an old rights key and hand-built SQL. It also has grid double-click and export handlers that open detail windows this build does not use. It should work on the current framework. Reminder options must still be saved and restored under the same section and keys, with the same defaults. Cost and amount columns should be hidden for operators who lack the goods-data right to view purchase, retail and points prices. The near-expiry list must return the same rows as before.

The form reads its reminder options from Frame.SysSet.Set_Manager.readString, all under the section "提醒选项". Each checkbox's CheckedChanged handler writes "1" or "0" back with writeString. Whether the operator sees cost columns is decided by Has("isHave_进价利润类型的查看权", …) against os_NowOperatorRights. The near-expiry search builds its SQL inline: it concatenates the two formatted dates as exclusive bounds on i.y_有效期, adds "i.y_剩余数量>0", appends the query-panel condition, and casts the result of db_NowLib().Fill to a DataSet. There are also three double-click handlers that open customer or debt detail windows through Parameters.may.Work_U.S_T and Frame.comdata.Single_T_ShowFrm, and three small handlers that call PrintDataGridView on dgvToolButton2, 4 and 5.

I am moving this form onto the current Frame and Parameters APIs, as the companion file in the same form already does. That file drops MyPub, SetFormEnabled and MyLib.GetSysTime. The settings calls become Frame.IniSetting.LoadGlobalSet and SaveGlobalSet. The rights check becomes os_NowOperatorRights.HaveRight("查看商品资料", "查看进价、零售价和积分价"), so the price right is looked up by module and item rather than by a flag name. I keep the section, every key name and every default exactly as they are: "0" for most reminders, "1" for 库存预警, "30" for 多少天内没有进货, "1" for 几个月之内. That way any value already stored keeps its meaning. The Convert.ToInt32 reads stay as they are, so a non-integer value still throws and any integer other than 1 still reads as off.

For the near-expiry query, I could keep the string builder and only swap the Fill call. Instead I am moving the SQL into a data-layer method, db_NowLib.Select_近效期(begdate, enddate, where), which returns the DataSet. The form then only supplies the two dates and Query_近效期商品.getWhere(). The method has to keep the existing semantics: both bounds exclusive, so a batch expiring exactly on either date is left out; empty batches excluded; the left join to v_采购单票据 kept, so batches without a purchase record still appear with null warehouse, supplier and note; and the panel condition appended last. The null-result branch in the form, which clears the grid and total, stays unchanged.

I am removing the double-click handlers for 生日提醒, 顾客欠款 and 顾客上次进货时间查询, and the three export handlers, rather than porting them. Their targets go through Work_U.S_T into other modules, and this build probably does not offer those windows. The designer file still wires these events, so those subscriptions must come out at the same time or the form will not compile. I also need to check whether dgvToolButton2, 4 and 5 should stay on the form at all.

The cost-column behaviour is otherwise unchanged. Without the right, 进价 and 金额 are removed from dgv_近效期商品. The query still selects both, so AutoGenerateColumns must stay false. The 多少天内没有进货 box still saves on every keystroke, trimmed and unvalidated, so an empty box is stored as an empty string. Checking that the new right name matches what the rights setup actually grants still needs a look, because a mismatch would silently hide the columns from everyone.

Tests should cover several things. The near-expiry method must exclude batches whose expiry equals either bound, exclude zero-remaining stock, include batches with no purchase record, and honour an extra where condition. Toggling each checkbox should store "1" or "0", and reopening the form should restore the same state. An absent 库存预警 setting should come up checked. An operator without the goods-data price right should get a grid with no 进价 or 金额 column.